This test file carries its own private copy of the helper that finds the bounds of a page's dark ink in a rectangle, and it duplicates one that already exists in MainWindowTests. The copy should go, so there is one definition to maintain and the two cannot drift apart.

This test class declares a static Ink(Bitmap, Rectangle). It walks every pixel in the area, treats a red channel below 128 as ink, and unions single-pixel rectangles into the bounds it returns. The page-rendering test uses it to check the labels' ink height and that the Subject value's area has ink. MainWindowTests already has the same method with the same doc comment, but it is private there. The duplication exists only because of that access level. I could move the helper into a new shared utility class. The existing copy is the natural home, though, so the smaller step is to make MainWindowTests.Ink internal and delete the copy here.

Both classes are in the GalsaNex.Tests.Main namespace, which is probably the same assembly, so internal is enough. Here the calls change to MainWindowTests.Ink. The threshold and area bounds stay as they were, so both asserts, the label height range of 50 to 70 and the non-empty Subject value, should pass exactly as before. No new test is needed. The existing assertions already cover the shared helper.